The main window's code-behind is hard to maintain and partly miswired. Its event handlers still carry leftover designer names that say nothing about what they do: a "rekonsolidacja" button handler hides the window to the tray, and two different handlers share one name. The startup timer is hooked to a handler that doesn't match the tick method. The cutting-option toggle is checked against the planned-deliveries tab instead of the service-settings tab. Handlers and the controls they touch should have descriptive names, the timer and tab check should behave correctly, and behaviour should otherwise stay the same.

Today the form's handlers are named after controls that either no longer exist or never matched their purpose. timerStart1_Tick stops the sender timer. btnRekonsolidacja_ItemClick and btnKreator0_ItemClick both hide the form when the tray icon is visible, one unconditionally and one only when minimized. notifyIcon1_MouseClick restores the window on a left click. The CheckedCombo and link toggle lives in optionsLayoutGroup3_TextChanged, and the day-count recalculation sits in a second overload of that same name. The startup code elsewhere in MainForm subscribes timer.Tick to Am_Info rather than to the tick method here. Each name misleads, and the shared name makes it easy to wire the wrong one from the designer.

My plan is to rename each handler after its effect: RunLoginTimer, OpenBankStatements, OpenCsvImport, OpenExternalDeliveries, OpenJournal, ShowMainView, ShowJournalView, NoOpLinkClick, SaveShortcutWithConfig, SaveShortcutForConfigFile, ShowFromTray, HideToTray, ExitApplication, HideOnMinimize, ShowGridTooltip, UpdateServiceLookupState, RecalculateDayCount and RecalculateDayCountOnChange, MoveFocusToPrimaryText and MoveFocusToSecondaryText, and OnFormLoad. The controls and fields they use get matching names in the same pass: gvLoaded becomes isLoaded, notifyIcon1 becomes trayIcon, gridControl0 becomes gridMain, gridView7 becomes ResultsGridView, ckMatGlown becomes CheckedCombo2Edit, olinkMatGlowny becomes downloadLink, deStart and deKoniec become dateFrom and dateTo, and txtDniStart becomes Text3Edit. I could keep the overloaded names and only fix the wiring, but separate names are the only way to stop the two date handlers and the service handler from being confused again.

Two changes go beyond naming. The timer subscriptions in the startup block must point at RunLoginTimer, so the tick really stops its timer. In UpdateServiceLookupState, the tab guard must compare against eTabl.Zzzqa_Ama_UstUslug, because the Ciecie service kind belongs to service settings, not to Zest_PlanowaneDostawy. I'm calling aby() for the current tab. It probably plays the role aktualnaZakladka() did, but its return value still needs a look before I rely on it.

The rest keeps its shape. The service handler still saves isLoaded, clears it while it works, and restores it after the try/catch, so an exception shown through MsgU.ErrorStandart does not leave the flag off. When the new value is Ciecie, the combo is enabled. Otherwise it is disabled and its EditValue reset to 0, and downloadLink follows the combo's Enabled state. The day count stays inclusive: the difference in days plus one. The two Enter-key handlers still mark the key handled and call PobierzZazncznoNaFormatkachStart before moving focus, now to Text2Edit and Text3Edit respectively. Text3Edit is also where the day count is written, so I should confirm that this focus target is intended.

Everything that references the old names has to follow: the designer file's event subscriptions and control declarations, and any other partial of MainForm. The helper types the form leans on also need to be in place, mainly the eTabl enum and CutHelper.ServiceKind. A missed designer subscription compiles only if the old method name still exists, so after renaming I'll search for each old identifier to be sure nothing still points at it.

Tests should pin down a few things. A timer tick stops the timer. On the service-settings tab, choosing Ciecie enables the combo and the link. Choosing any other kind disables both and zeroes the combo. isLoaded comes back to its prior value in both the normal and the error path. The day count for equal start and end dates is 1. Pressing Enter in each field moves focus to the expected editor, and other keys leave e.Handled untouched.